The AMS validation does not recognise GoodCRC acknowledgements when the decoder gives them their own message type. It still treats a message of type NONE as the GoodCRC. As a result, a fully acknowledged power negotiation (Source_Capabilities, Request, Accept, PS_RDY, each followed by a GoodCRC) can be grouped wrongly, or flagged as missing its GoodCRC. Every place in the validation that looks for or skips a GoodCRC should identify it by the GoodCRC type, so sequences come out complete when they are.

Today the validation treats `MsgType.NONE` as "this is a GoodCRC" in four places. The `FindIndex` after `iLastValidGlbInd` looks for the first valid message that is not NONE. The `Find` for the next PD message after `Index` skips `All`, `Stb` and NONE. The acknowledgement check sets `bIsGoodCRCfound` when a NONE message has the same SOP type and either a different initiator or `ValidatePacketInitiator` is false. The branch commented "Its a GoodCRC for sure" also keys on NONE. The new decode engine and the AMS generator tests now label acknowledgements as `MsgType.GoodCRC`. With that, none of these checks matches any more. GoodCRCs get taken as the next protocol message, or go unseen as acknowledgements.

I will replace NONE with GoodCRC in each of these conditions and leave the rest of every predicate as it is. I considered checking for both NONE and GoodCRC, but I prefer not to. A NONE message is really an unrecognised one. The `FindIndex` comment says it should stop at "unknown messages", and the explicit type makes that true instead of silently skipping them. Having the decoder label acknowledgements as NONE again would throw away information the rest of the tooling now relies on.

The edge case I care about is a NONE message after this change. It is no longer skipped or counted as an acknowledgement, so a stray unknown message between a packet and its GoodCRC will probably now show up as a missing GoodCRC. I think that is correct. I still need to look through the rest of the file for other uses of NONE that mean GoodCRC. Tests should pin down three things. A full DUT-initiated negotiation with GoodCRCs forms one complete Power_Negotiation. Dropping PS_RDY gives a partial status. Removing a GoodCRC is reported as missing.